The normalized-map record types, starting with ArenaNormalizedMapPackage, each open with the same long block of using directives, most of which they never use. None of them says what it models. Trim each file to the imports it needs and add a short summary of what the type represents, so readers of the map format can find their way.

ArenaNormalizedMapPackage begins with an identical header that imports System, System.Collections.Generic, System.Linq and eight Foundation sub-namespaces (GameStart, ItemRuntime, PlayableRuntime, RpgSystems, Population, Modding, P27, CombatSimulation). The record only needs System and System.Collections.Generic, for Array.Empty and IReadOnlyList. The rest is noise, and it suggests dependencies that do not exist. The same header probably sits on many sibling files, so I go through each one and keep only what its members actually use. Some end up with no usings at all, and some keep only System.Collections.Generic.

I keep edits to the headers and a summary comment on each type, and leave every member alone so the snake_case JSON shape stays the same. The package summary should say that the importer writes this form and that the loader and generator read it, and list its parts. The real check is the build: if I remove an import that is still needed, for example System.Linq in a file I have not reviewed, it fails to compile. A full build plus the existing serialization tests should pin that down.